The projectile kit view still loads its sprites and streak textures through the old art loader, DalvarixArt. The rest of the presentation code is moving to the BrulArt loader for art, so this view is the odd one out. It is also at risk of breaking or drawing nothing once the old loader goes. Projectile bodies, trails, ribbons, streaks and the animated bursts should all resolve their art through BrulArt. Everything should look and behave exactly as it does now, including the cases where art is missing.

ProjectileKitView fetches its art in five places, and every one goes through DalvarixArt. Fit sizes a SpriteRenderer from a sprite and pivot. The ribbon path gets a texture for streakArt. The straight streak gets a sprite pivoted at (1, 0.5). The piece setup loads the first frame, art0. The per-frame animation update picks a looping frame, or for one-shot pieces the last frame it holds. All five have to point at BrulArt so this view resolves files the same way as the code around it.

A separate adapter, or a field holding the loader, would be the fancier route. But these calls are plain static lookups with a file and an optional pivot, and the only contract the view relies on is the return value: a Sprite or Texture, or null when the art is missing. So I am doing a straight rename of the call sites. I am assuming BrulArt exposes Sprite(file, pivot) and Texture(file) with the same null-on-missing behaviour. I still need to check that, because every guard here depends on it.

The null cases are what matter. Fit keeps the old scale but assigns a null sprite. The ribbon turns off unless there is a texture and at least two points. The streak turns off unless there is a sprite and len is above 0.5. Piece setup returns null when art0 is null. The animation loop keeps the previous frame when a lookup fails. None of this logic changes, so the loader swap must not start throwing where DalvarixArt used to return null.

Any remaining DalvarixArt references elsewhere in the project still need a look, since other files change alongside this one. A test should load a kit whose streak art is missing and check that the ribbon and streak stay disabled. It should also check that a missing first frame gives no piece, and that a present sprite still scales to the requested width.